While the sample's Unity container is being set up, other code can reach it before all of its registrations are in place. If a registration throws, a half-configured container is left behind. The container should become visible only once it is fully configured, so callers never resolve against an incomplete set of registrations.

Right now, inside the lock on _lockObject, the code assigns a new UnityContainer to the _container field straight away. It then chains the long run of RegisterType calls onto that field. Anything that reads _container while this runs can get a container with only some types registered. That includes readers that probably skip the lock, and a nested call on the same thread, which the comment notes does not deadlock. The same holds if an exception escapes partway through. A later resolve of, say, IMessagePublisher with the DbMessagePublisher name could then fail or behave oddly.

My fix is to build the container in a local IUnityContainer, run every registration against that local, and assign _container only as the last statement inside the lock. The registrations, lifetime managers and injection settings stay exactly the same; only the target of the chain changes. I would rather do this than add more locking at the readers. A test should check two things: _container stays unset, or keeps its earlier value, when a registration throws, and after setup every named registration resolves.